The calculator code still refers to the pattern node and pattern collection types by opaque generated names, FentavanGClass139 and FentavanGClass140. That makes the methods that hand patterns to the calculator hard to read and review. Those types should be referred to by names that say what they are, a single cutting pattern and a list of patterns, everywhere they are used. Behaviour must not change.

In NestCalculator, method_5 takes a FentavanGClass139 and forwards it to calculator.method_16 with the flag. method_7 takes a FentavanGClass140 and feeds each entry from method_15(index) to method_16 with the same flag. method_8 starts at a given index and does nothing when that index is at or past method_20(). Nothing is wrong with how these methods work. The trouble is only that the parameter types are unreadable. The collection class itself is being renamed to PatternList and the node class to CuttingPattern, so these signatures have to follow or the file will not compile.

I am changing only type names. Method names and the parameter names gclass139_0 and gclass140_0 stay as they are, to keep this step a pure rename and limit churn. The same rename has to reach every other reference: PatternMeasurer's field and its node-walking methods, the merge-candidate and node-creation code, and FentavanGClass87, which becomes CutTreeNode. Any remaining references, including reflection or serialized type names, probably still need a search. A test should show that method_7 and method_8 still pass the same entries in the same order, and that method_8 with an out-of-range start index still adds nothing.